The logging routine that device command writers call is being widened to take a second argument beside the message text. The set-current and set-voltage commands have nothing extra to pass. They must keep logging exactly the same command text and keep sending the same bytes.

Right now each setter builds its command text in a StringBuilder. For voltage, for example, it appends "ug " and then the value rounded to millivolts. It logs that text through _m_WriteLog, then appends _commandClose and sends the ASCII bytes with m_Adapter._Write, using SB.Length as the count. The log deliberately shows the command without the close sequence. Since _m_WriteLog now needs a second argument, these one-argument calls no longer fit.

I could add an overload or a default value so the old calls still compile. _m_WriteLog may well be a delegate, though, and then a default parameter probably isn't an option. Passing null explicitly also makes it plain at each call site that there is nothing extra to attach. What null means to the log routine still needs a look, so I can be sure it copes with it.

The other _m_WriteLog call sites in this file also need checking. A test should pin down three things: the logged text still leaves out the close sequence, the second argument is null, and the bytes written are unchanged.